In the ribbon designer, our action-bound buttons lose their form-set visibility because each update overwrites it with the action's visibility. Buttons made without text stay blank. The form should own visibility, and a textless button should show its action's caption so the ribbon stays usable.

Right now Update in this action bind copies Action.Enabled and Action.Visible onto the ribbon item. It also mirrors the checked state for check buttons. The form decides which buttons belong in its ribbon, and assigning item.Visible on every update undoes that choice, so the form's setting is lost. I am dropping that assignment here and in the sibling bind, which does the same thing alongside Checked. Visibility then stays whatever the form set. Enabled state, checked state and tool tip still come from the action.

Text normally comes from the form's localization. A button created without any text shows nothing, though. So when TextLine1 is empty, I fill it from Action.Text with the ampersand mnemonic markers stripped, because the ribbon would show them literally. I only fill an empty TextLine1, never replace one, so localized text wins. A test should check that a localized label survives Update, that an empty label gets the action text without "&", and that Visible is unchanged after Update while the action is hidden.